When the tests run under a faked clock, they only work on x86_64 Linux, because the location of the libfaketime library is fixed to that machine's folder. On other architectures, such as arm64 Debian hosts, the preload fails. The tests should locate the faketime library wherever the installed package puts it.

Today, when `_fakeTime` is set, the test helper sets `LD_PRELOAD` to a fixed path under the x86_64-linux-gnu multiarch directory in /usr/lib. Debian's faketime package installs the library under whichever multiarch folder matches the machine, so on any other architecture that path does not exist. The faked time then probably never takes effect, and tests that depend on it misbehave. I could map the runtime architecture to a triplet name myself, but that is one more table to keep up to date. I'd rather scan the immediate subfolders of /usr/lib for faketime/libfaketime.so.1 and take the first one that exists.

If nothing is found, `First` throws InvalidOperationException. That is clearer than a silently ignored preload, but the message is generic, and a more explicit error might be worth adding. If several folders hold a copy, the choice depends on directory enumeration order. I need a `System.Linq` import. A test should confirm that the faked time actually reaches the child process on a non-x86_64 host.